The test setup only writes the handheld's language key when it is missing, and writes it as the string "1041". On a machine where CurLang already holds another value, the program starts in the wrong language. Tests should always start it in Japanese, with the key stored as the number the OS provides.

Right now the setup checks CurLang and only calls Registry.SetValue on HKEY_CURRENT_USER\MUI when it is null, passing "1041" as a string. That causes two problems. If an earlier run or another test left a different language in the key, the guard skips the write, and the program comes up in that language. The fixture then depends on machine state instead of being deterministic. Also, a string value is probably a different registry type from what the program expects to read. That is likely a DWORD, matching what stubs/os.sh supplies when the program starts.

I'll drop the null check and always write the integer 1041, so every run starts in Japanese. The CurLang variable may now be unused here, so that needs a look. A test should confirm that with a pre-existing non-Japanese value, the key reads back as the integer 1041 and the program's text is Japanese.